The click handler in PictureBoolUISlotCompond uses terse local names. `qtd` holds the quest table row, and `obj` holds the freshly created adventure quest UI object. A reader has to trace each one back to its assignment to learn what it is. These locals should have descriptive names so the level-limit check and the UI creation read clearly. Behaviour must stay exactly the same.

Right now the handler fetches `Table<QuestTableData>.GetProperty(QuestId)` into `qtd`. It compares `qtd.LevelLimit` against the account level, and if the limit is higher it pushes the "ValueAccountLevelLimit" message box and returns. Further on, when the adventure quest UI does not exist yet, it adds `LinkObjects.Instance.advQuestWithNoJoyStick` as a child of the UI manager into `obj` and calls `AddPacket` on its `AdvQuestUI`. Neither name says what it holds. `obj` is especially vague in a method that probably deals with several objects. I'll rename them `questData` and `advQuestObj`. The same cleanup is happening in other UI classes: `pn` to `effectPath`, `nma` to `navMeshAgent`, and `n` to `questCount`.

This is a local-only rename, so every use inside its scope has to change with it. For `qtd` that means the null check, the comparison and the `string.Format` argument. For `obj` it is the `GetComponent` call. Nothing outside the method refers to these locals. I still need to check that the new names don't shadow a field or another local in the same method. There is no logic to test. A quick compile, plus checking that the level-limit message and the quest UI creation still behave the same, is enough.